The hardware input graphics configuration class no longer compiles because the configuration analyzer it relies on now lives in a separate change-detection namespace. Both ways of creating the object, by index and by deserialization, need to work again with that analyzer.

Both constructors of this class build `m_ConfigurationDataHandler` as an `IP2ResourceGenericConfigurationDataHandler` closed over `IP2HardwareInputGfxConfigurationAnalyzer`. One is the index constructor. The other is the serialization constructor, which has to rebuild the NonSerialized handler and binding manager. Inside `Configuration.IP2`, the bare analyzer name no longer resolves now that the analyzer type sits under a `ChangeDetection` namespace. So I am changing the type argument in both places to `ChangeDetection.IP2HardwareInputGfxConfigurationAnalyzer`. Everything else in the constructors stays as it is: the base call, the handler creation and `InitializeBindingManager`.

I could add an `Imports` at the top of the file instead. But qualifying the name where it is used keeps it clear, and it avoids a wider import that could make other short names ambiguous. I still need to check how `ChangeDetection` resolves from this namespace, because a relative reference could match more than one namespace. Other resource classes that pass an analyzer to the same generic handler probably need the same fix, so I'll go through them. A test should create an instance by index, and another through a serialize and deserialize round trip. In both cases it should check that a handler exists and that change detection still works.